Several custom test steps declare a result array with a fixed-size allocation and then overwrite it on the very next statement with whatever a downsampling or MATLAB call returns. This pattern appears in the power-loss step, where five time-domain arrays are each preallocated to downsampleSize, and in sibling steps. The throwaway allocations waste memory and mislead readers into thinking the array length is fixed. Each variable should be initialised directly from the call that produces it, with no change in behaviour.

Right now the step allocates `new double[downsampleSize]` for `m_arVoltWaveform`, `m_arCurrWaveform`, `m_arOutVoltWaveform`, `m_arLoadCurrWaveform` and `m_arWaveformTime`. It then immediately reassigns each one to the array returned by `WaveManip.downsampleWaveform`. That first array is never read. It becomes garbage straight away, and the real length is whatever `downsampleWaveform` hands back, which the declaration hides. The same shape shows up elsewhere: empty `MWArray[]` initialisers before `pm.Period`, `pm.PowerLoss`, `pm.Frequency` and `pm.XYRef`, and `new double[10000]` before the other `downsampleWaveform` helpers.

I'll fold each declaration into its initialisation, so each one reads as a single `double[] x = WaveManip.downsampleWaveform(...)`. Another option would be to keep the preallocated buffer and have the helper fill it in place. That would tie the code to a size contract the helpers don't promise, and it would need changes to the helper signatures, so I'm not doing it. The comment that explains why the time array is downsampled to match the channel arrays stays, since what it describes doesn't change. Any comment in the sibling steps that only explained the dead allocation gets trimmed.

Behaviour shouldn't change, because nothing read the preallocated arrays. The one thing to keep exact is the argument order in each call. Every downstream consumer, such as the power-loss analysis, should still get the same downsampled arrays. A test should check that the returned arrays, and their lengths, are the same as before for a known input waveform. It should also confirm that each channel array stays the same length as the time array, so the index alignment holds.